Two paddle control bugs. A touch over a UI element still moves the paddle, because the UI check looks at the mouse pointer and not at the touch. On mouse input, a release can be missed, so the paddle stays stuck. Touches over UI should be ignored, and every release should be seen.

In the touch path of Player_Platform_Control, the guard calls EventSystem.current.IsPointerOverGameObject(-1). The -1 is the mouse pointer id, so a finger held on a button is never detected and the paddle follows it. The touch's own fingerId is the pointer id the event system uses for that touch, so I pass Input.GetTouch(0).fingerId. That is the right id, rather than keeping -1 and also checking some other way.

In the mouse fallback inside the catch, stop is cleared only when Input.GetMouseButtonUp(0) is true. That is a one-frame event. This code probably runs on the physics tick, since the tests step frames with and without physics. If so, a release in a frame with no physics step is lost and stop stays set. I change the test to !Input.GetMouseButton(0), which is a held state, so the next tick sees the button is up. Tests should check two things. First, a touch moved over UI leaves the paddle at 2. Second, a press and release with a no-physics frame in between still lets a later hold move the paddle to -1.